In the TipMsg tooltip layout code, the local margin variables are misspelled as ofsMargineX and ofsMargineY. Rename them to the correct spelling so the code reads cleanly and is easier to search. The tooltip's size and placement must stay exactly the same.

In this TipMsg method, wid and hei come from the rect r. The method then centers the bar by setting posOfsX and posOfsY to minus half of each size. It pads both sides with a 10.0f margin held in two locals, ofsMargineX and ofsMargineY, and assigns the result to m_GuiBar.pixelInset. The only problem is that "Margine" is a misspelling of "Margin". It makes the code harder to read, and anyone searching for "margin" can miss it.

Both names are locals declared inside this method, so renaming them to ofsMarginX and ofsMarginY is a contained edit. Each use gets the new name: the two offset subtractions and the two doubled width and height additions. The values, the order of the arithmetic and the final pixelInset assignment stay the same, so behavior is unchanged. Other files may carry the same misspelling, and I should probably look for it there too. A test only needs to confirm that pixelInset gets the same rect as before for a given r.